The clipboard helper that reports which process holds the clipboard open has misleading names. A window handle is stored in a variable called processID, and the lookup's parameter is called yourHandle. Readers take the handle for a process id. The names should say that it is a window handle, without changing behavior.

The code asks GetOpenClipboardWindow for the window that holds the clipboard open and stores the result in a variable named processID. It then passes that to FindProcess, whose parameter is named yourHandle. Inside FindProcess, GetWindowThreadProcessId turns the window handle into the owning process id, and the function returns null when that call gives 0. So the value is a window handle and never a process id, and the current names suggest the reverse. Someone could easily compare it straight against Process.Id and break the lookup.

I'll rename the local to clipboardWindow and the parameter to windowHandle. I'm renaming rather than adding more comments, because the existing comments already explain this and the names still contradict them. Logic, null handling and the catch that sets process to null all stay the same. FindProcess is private, but I still need to check other callers in the file. A test would need a held clipboard, so there is probably little to pin down beyond the existing behavior.